The view tests for the Elements and Encounters views build WinForms controls and pump messages straight on whatever thread xUnit hands them after an await, and the Encounters test polls with its own ad-hoc loop. These tests should create and drive their controls on a proper UI thread, with the same message-pumping behaviour the other WinForms tests use, so they behave reliably wherever they run.

Right now both view tests await `Runs.Value` and then construct `ElementsView` or `EncountersView` directly on the continuation thread, which is probably a thread-pool thread with no STA apartment or message loop. The Encounters test then waits for the preview by looping up to 200 times over `Application.DoEvents()` and `Thread.Sleep(50)` before asserting `CurrentSourcePath`. Meanwhile the DataJobTests are moving their private `Pump` helper into a shared `Ui` class and wrapping each test body in `Ui.Run`, so these two view tests should follow the same pattern rather than keep their own loop.

I keep the `await Runs.Value` outside and put everything that touches a control inside `Ui.Run`, so the expensive core runs still happen once and only the UI work moves to the UI thread. The polling loop becomes `Assert.True(Ui.Pump(() => view.CurrentSourcePath == preview, 10))`, which waits 10 seconds at most, the same budget as 200 passes of 50 ms, and it fails the assertion directly when the timer never delivers the preview. The `using` for `EncounterPreviewPump` still covers only that wait. A test should show that the pump's timer fires inside `Ui.Run` and that the `LastAxis` bounds and the `Results` body numbers come out as before. I also want to check that an exception thrown inside `Ui.Run` reaches xUnit.